This test class has its own private helper for a mouse click at a screen point. It duplicates the touch helper that the story tests already provide. The tap simulation should live in one place so that both test suites exercise input the same way and do not drift apart.

Right now this class defines a private Click(Vector3) that sets Input.mousePosition, presses Mouse0, steps, releases, and steps again. The path overload projects the named object's position through Camera.main and forwards the result to it. The gallery test also calls the Vector3 overload directly to tap to the right of the centre. StoryTests.Touch already takes a screen point, so I can drop the local copy and route both call sites through it. I keep Click(string) because its name reads well at its call sites, and I update its summary to describe clicking the object at a path.

I should still check that Touch is accessible from this class and that it probably presses, steps, releases and steps in the same way. If it does not, the gallery test's wait of up to 60 frames for the slide to x - 540 could behave differently. The test should still assert that the gallery moves by 540 after the tap and that NoExceptions holds.